Taking a card from an opened chest currently marks the card as taken but never gives the player its reward and never charges the price shown on it. Later cards should cost what the popup displays (the first stays free). A player who cannot afford a card should see the usual not-enough-money message and keep the card untaken. The card's reward (gold, silver or a car detail) should land in the profile and be saved, so chests actually pay out and persist.

Right now TakeCard checks that cards may be taken, that a chest is shown and that the card is still free. Then it only flips takenCards[card], bumps takenCount and hides the choose-card tip. The popup already shows Chest.CardsPrices for the later cards, and each card maps to a reward through cardsOrder into Chest.TakenRewards, but nothing touches the profile. I'll charge before marking anything. With takenCount at zero the price is null, so the first card is free. Otherwise I take CardsPrices[takenCount - 1], which matches what the popup shows for the next card. If profile.SpendMoney fails, I show NotEnoughMoneyUI with the price's MoneyType and return early, so the card and count stay unchanged.

For paying out, detail rewards add Value to the detail at SubIndex, read through GetDetailByCar. Money rewards go to Gold when SubIndex is 0 and to InGameMoney otherwise. Then I call JsonManager.Serialize so a reload keeps the result. I'm using MoneySource.Unknown for now, and whether a better source exists probably still needs a look. The test should seed one reward of each kind. It should check that exactly one card pays for the first take, that the second take costs 5 gold and still pays, and that ProfileData.Load keeps the amounts. With gold set to 9, the 10-gold card should show "Not enough gold", leave the other balances alone and stay unchosen.